Two problems in the command-line entry point. First, bad input to `compile` (a malformed or invalid strategy payload) is not reported the way other input errors are: it escapes as an unhandled exception instead of an error event with exit code 2. The same happens when a run spec is not valid JSON. Second, a live run can hang after the engine finishes, because the run waits for the stdin control reader, and that reader sits in a blocking console read that ignores cancellation. Every input error should give a clean exit code 2 with an error event, and live runs should end when the engine does.

Today `RunAsync` handles `compile` before anything else and outside the try block. Whatever `RunSpecReader.ReadCompileInput` or `StrategyCompiler.Check` throws reaches the caller raw. The main path is inside the try, but the catch only takes `ArgumentException`. A `JsonException` from `RunSpecReader.ParseJson` is not an `ArgumentException`, so malformed spec JSON also escapes the exit-2 handling. I'll move the compile branch into the try, after the `EventWriter` and logger exist, so it shares the error path. I'll widen the catch with a filter to `ArgumentException or JsonException` rather than catching `Exception` outright, because any other failure should still go to whatever handlers follow. The stop-signal registration is created before the compile branch now. It is probably cleaned up in the existing finally, but I still need to check that.

The live hang comes from the finally block in the live path. It cancels the linked source and then awaits the control task. That task is blocked in a console read, and such a read does not stop when its token is cancelled, so the await lasts until a line arrives or stdin closes. There is also a quieter problem. If `LiveControlChannel.RunAsync` starts with a synchronous read before its first real await, calling it directly blocks the caller before `runner.RunAsync` ever starts.

The fix is to start the channel with `Task.Run` on its own thread, discard the task, and no longer await it in finally. With nothing awaiting the reader, it can outlive the run. A late "stop" line could still call `cts.Cancel`, which would throw if the source had been disposed. So I'll drop the `using` and leave the source undisposed. That leaks a small object once per run, which is acceptable. I'll write a comment explaining this so nobody puts the await back. One cost: an exception from the channel is no longer observed. The channel probably reports its own problems to stderr, but I should check.

Tests should cover three cases. Malformed input to `compile` returns 2 and writes an error event. Spec text that is not valid JSON returns 2. A live run whose stdin never sends a line still returns once the runner completes.